This class, and a few other UI scripts, have accumulated small readability problems. A public method has a misspelled name with odd capitalisation, "AddScirptToGuiELements". Some lookups go through needless hops, such as calling `.gameObject` on the result of `GameObject.Find` or fetching components through `go.transform` when `go` is already the object. A local MeshRenderer is named `script`, which misleads readers. The goal is to clean these up so the code reads plainly and the method names are spelled correctly. Runtime behaviour must stay exactly the same, including which GUI elements get the rotation-blocking script and which mesh renderers get toggled.

Right now the setup code finds "UiCanvasMainMenu" and then takes `.gameObject` of the result. That is redundant, because `GameObject.Find` already returns a GameObject. The code then calls the misspelled recursive method AddScirptToGuiELements. That method walks the children and skips the Background object. For each child that has a Button, Slider, ScrollRect or Scrollbar and no LazyLoadMenuLoad, it adds ScrollBarDisableRotOfModel. Each of those component checks goes through `go.transform.GetComponent`. Calling GetComponent on the GameObject gives the same result, so I can drop the transform hop without changing which elements match.

I'm renaming the method to AddScriptToGuiElements and changing the recursive call inside it to match. The method is public, so other scripts or Inspector event bindings could still call it by the old name. I need to search the project for "AddScirptToGuiELements", and especially check UnityEvent or SendMessage string references, which will not fail at compile time. The same cleanup is going into the sibling scripts. AudioMenager's SetAudioClipsOnELements becomes SetAudioClipsOnElements, so its callers need the same check. HUDFPS loses the `.transform.gameObject` chain. LazyLoadMenuLoad gets clearer local names and drops the throwaway `new Sprite()`. In DisableMeshRenderer I rename the `script` local to `meshRenderer`. Its enable toggle and the collider additions stay as they are.

I'm deliberately not restructuring the logic. For example, the repeated `GameObject.Find("UiCanvasMainMenu")` inside the loop could be cached, but that would go beyond a pure rename and simplification. The only edge case in behaviour is string-based references to the old method names, because every other edit is either an equivalent call or a rename. A test should confirm that, after setup, the same interactive GUI elements carry ScrollBarDisableRotOfModel, that elements with LazyLoadMenuLoad and the Background subtree do not, and that shoe mesh renderers end up disabled with colliders added as before.